The serial communication code builds with compiler and analyzer warnings about local variables that are assigned but never used. A running reply length is tracked during reception in the encrypted-command path, and two connection routines compute a "500ms timeout" tick they never consult. There are also redundant type qualifications and parentheses. This noise hides real warnings and misleads readers into thinking the values matter. The code should read cleanly and build without these warnings, while serial behaviour (timeouts, polling, port settings) stays exactly the same.

In runCmdEx, rcv_l starts at 6 and is overwritten with rcvByte[1] once rcv_n exceeds 3, under a "FIND length" comment. Nothing reads it afterwards. Reception is governed by the loopCount budget: polls every 5 ms, reset to 10 after each read. The reply length never ends the loop. Two other routines set tick to DateTime.Now.Ticks plus 5000000 with a "500ms timeout" comment. Neither uses it, and the actual limits come from the port's ReadTimeout and WriteTimeout of 500. These are dead stores, so I am deleting them, not wiring them in.

Making rcv_l terminate reception early would change timing on real devices. It would also trust a length byte from possibly partial data. That is a behaviour change, not a cleanup, and belongs in a separate decision. The same goes for the tick values: the port timeouts already cover them, and a second clock would only add ways for the two to disagree.

The remaining edits are purely cosmetic. System.IO.Ports.Parity.None becomes Parity.None, since the file already uses SerialPort, StopBits and Handshake unqualified. The parentheses around DateTime.Now in the stick assignment go. The Thread.Sleep(10) before port.Open() stays untouched, as do all port settings. Other files are getting the same kind of tidy-up, but each change there needs its own check. Removing a numeric cast, for instance, only holds if the operand types still give the same arithmetic. For this file, the build should no longer report unused-variable warnings and should compile without new errors. Any existing check of runCmdEx should show the same bytes received and the same end-of-reception timing as before.